The code-built pages call ImageResourceExtension and TranslateExtension through clumsy explicit casts to IMarkupExtension before ProvideValue, and some template classes carry unused parentValues and root fields. Clean this up across the app so it reads like normal hand-written code, with the same behaviour.

Today the password field builds its show-password icons by wrapping ImageResourceExtension in a cast to IMarkupExtension and then calling ProvideValue(null). It does this once for the light icon and once for the dark one, then hands both to SetOnAppTheme on ImageButton.SourceProperty. The same cast pattern repeats around TranslateExtension on other pages. Since the extensions appear to expose a public ProvideValue directly, the cast probably only adds noise. I'll drop it and call ProvideValue(null) on the new instance, keeping the null service provider and the resource paths unchanged.

I'm not adding a helper, because one-line calls are already clear. Elsewhere I'll strip the unused parentValues/root fields and the empty AdditionalTemplate partial. First I need to check that nothing else declares or uses those fields. A compile confirms the cleanup, and a quick check should show the icons still switch with the app theme.